Sorting orders and game limits (loading screen order 300, overlay base 100, star count 3, stadium count 6, card total 24) are hardcoded as bare numbers across several classes. They should come from one shared place so they stay consistent and are easy to change.

LoadingScreenMngr sets m_canvas.sortingOrder to a literal 300 in three places: in its initialization, in the load-screen toggle, and in the sky-background toggle. The last two disable and re-enable the canvas around the assignment so the order is applied again. The comment says 300 keeps it above the overlay stack, which OverlayMngr sorts from 100 upward in steps of 3. That relationship only holds while both numbers are kept in step by hand, in different files. The same kind of duplication exists for the star count of 3 in LevelRewardMngr, ScoreBoard and PackRewardOverlay, for the stadium count of 6 in MultiplayerOverlay, and for the card total of 24 in SelectDataItem.

I plan to move these into named fields on the shared Constants class. The loading layer and the overlay base live beside each other there, so their ordering is obvious. I don't want a per-class constant, because the point is that the overlay and loading layers are compared with each other.

The values must not change. Loading stays at 300, the overlay base at 100, and the blocker formula and the step of 3 stay as they are. A test should check that the loading order is above the highest overlay order for the expected overlay depth. The comments that quote 300, 100 and 24 should still match.

Other literal uses of these numbers elsewhere in the project probably still need a look.